Several problems in the player weapon controller make play unreliable, especially over LAN. A remote player's copy has no gun state of its own, and it appears to throw exceptions. A weapon whose spread settles at zero, such as a melee weapon with no base spread, can break the crosshair. If fire or scope is held when the player becomes frozen and then released while frozen, the input stays stuck on, and the gun keeps firing afterwards. A multi-pellet shot that clips the shooter's own body also drops its remaining pellets, hit sounds, recoil and animation. All of these should behave sensibly.

In Update, the controller works through `curGun` without checking it: shot timer, spread, crosshair. `GunDragUpdate` reads `curGun.weightClass` in the same way. On a remote player's copy only the held model is shown, and the gun state lives with the owner, so `curGun` is probably null there. The one-handed check in the held-weapon code also reads `curGun.isOneHanded`. That is the likely source of exceptions on a LAN client. I'll return early from Update (after `UpdateHeldWeapon`, so the model still refreshes) and from `GunDragUpdate` when `curGun` is null. For the one-handed check, I'll read `isOneHanded` from `GameManager.instance.allWeapons[pc.curGlobalWeaponIndex.Value]`, which is known on every copy, so remote players still get the left-hand IK weight dropped.

The third spread decay scales its step by `resultantSpread / curSpread`, and its own comment admits this divides by zero when current spread is zero. With resting spread also zero, that is 0/0, a NaN that then flows through `MoveTowards` into the crosshair size. Clamping the divisor would change the feel of the falloff. Skipping the step when `curSpread` already equals `resultantSpread` is exact, because at that point the step is a no-op anyway. The skip covers the case where both are zero. I'll update the comment to match.

The fire and scope input handlers return early when `pc.isFrozen || pc.isDead`, and they leave `fireInput` and `scopeInput` at whatever they were. A press before the freeze and a release during it leaves fire latched. Forcing both to false in that branch fixes it. The risk is that a press still held as the freeze ends is dropped until the player presses again, which seems the right trade. In the hitscan loop, a self hit does `return`, which exits the whole method, not just that pellet. Changing it to `continue` lets the other pellets resolve and the shared hit sounds, recoil and animation still run.

Tests should pin down three things. First, firing, freezing, releasing fire while frozen, then unfreezing leaves the magazine count unchanged over the following half second. Second, after setting the melee weapon's `baseSpread` to 0 and swapping to it, the crosshair width settles at exactly 0, not NaN. Third, the LAN client's log contains no "Exception". The self-hit change is harder to trigger in a test, so it may need a separate look.